The wall background builder no longer matches the room layout model. The layout is now a flat grid: each cell holds one tile kind (empty, an X wall, a Z wall and so on), and the grid has a single size. The builder still expects layered tile records that carry a position, a solid flag and stored wall heights, plus a static world-to-tile lookup. Back walls, inner front walls, height-change corner pieces and internal closing strips should be built from the flat layout again, with the same placement as before, so rooms render closed.

Today CreateWallBackPlanes takes a RoomLayout.Tile record and reads wallTile.Position for its grid coordinates and wallTile.Solid to decide on the inner front plane. The corner pieces find the neighbouring tiles with the static RoomLayout.GetTileFromWorldPosition, which takes the tile array, TileSize, TilesX and TilesZ. The neighbour's height is then read from layout.Tiles at index layer * 2 + wallAxis, taking .z minus one. The internal closing loop walks TilesZ by TilesX, looks only at layer 0 of each tile, skips tiles that are not Solid, and compares world-to-tile lookups on either side of each edge. All of this relies on layer data, per-tile heights and counts that the flat layout does not have.

The method will take a Vector2Int for the wall tile, because a flat tile is only a kind and holds no position. The offset maths stays as it is, now using wallTile.x and wallTile.y through the TileSize basis. The solid test turns into "this cell is not Empty", using layout.IsTile. The bounds checks and loops use layout.Size.x and layout.Size.y, cells are read with layout.GetTile(x, z), and world lookups use the layout's own GetTileFromWorldPosition. That lookup needs TileSize and a world-to-tile method on RoomLayout itself. The method solves the 2x2 basis with its determinant, floors the result, clamps each coordinate to at least 0, and always returns 0 in y for the layer.

Corner height is the main loss. The flat model stores no heights, so I cannot read a neighbour's height. One way would be to add a height field back, but that would reintroduce the layered data the layout was meant to drop. In a flat layout every wall has the same height, so the neighbour's height can be set from its kind instead. A neighbour holding the wall for this axis, WallX when wallAxis is 0 and WallZ otherwise, counts as wallHeight. Any other neighbour counts as -1. The existing rule, draw a corner piece when the heights differ, then puts a piece exactly where the wall on this axis stops.

On edge cases: the corner checks only test upper bounds, and the comment says the lookup must never return a negative index. The new lookup clamps to 0 with Mathf.Max, so that holds. It does mean a position just outside the low edge maps onto row or column 0 and is not skipped. The determinant is zero for a degenerate TileSize basis, so the basis has to stay non-degenerate. How IsTile treats coordinates outside the grid still needs a look, since the inner front check passes wallTile to it without any bounds test.

Anything that calls CreateWallBackPlanes with a RoomLayout.Tile has to switch to passing grid coordinates. Those callers still need a look, as does any other use of Tiles, TilesX, TilesZ or the static lookup. The closing-strip names keep their scheme, now with Size.x as the offset for the second axis.

Tests should pin down a few cases. With a 4-unit basis, tile (3,1) gives a tile offset of x 12, z 4, as the comment describes. A wall tile whose cell is Empty gets no inner front plane, and a non-empty one gets one. On axis 0, a corner neighbour holding WallX gets no BG_CH plane, and one holding Empty or WallZ gets one; the same holds on axis 1 with WallZ. For the world lookup, a position inside a tile returns that tile's x and z with 0 in y, and a small negative position returns 0 rather than a negative index.